The Revit export code no longer builds against the current StruXml data model. Across the exporters, the names used for modification states (New, Modify, modify, add, CHANGED, Updated, Inserted), section types, material types and edge types do not match what the schema types now expose. Some properties are also assigned values of the wrong type, such as a region group where a region is expected, or a raw eccentricity where a wrapped value is expected. The exporters need to compile again and keep producing the same added-or-modified semantics and geometry as before.

This exporter builds a concrete section and a complex bar from Revit data. When a section is missing it creates a Section_type with Action set to Modification_type.New and Region_group set to the regionGroupElement object. The bar part gets Ecc set to the raw ecc. When computing the local axis, it checks curve.Type against Edgetype.Linear. The element's modification starts as Modification_type.Modify and becomes New when either identity is missing. None of these names fit the data model any more. The enum members are now Added and Modified, the edge enum uses Line, Region_group wants the region and not the wrapper holding it, and Ecc wants an Ecc_value_type. The using for PribeDex.Interop.ExportAPI also has to go, probably because that namespace is gone or no longer needed here.

I'm fixing this by moving to the model's names, not by adding aliases or extension shims. The sibling exporters each used a different name for the same idea (CHANGED, Updated, modify, Inserted, add), and that drift is what broke things. Settling every exporter on Added and Modified keeps the semantics in one place. In the other exporters the same mapping applies. GetRegionGroup(...) gets .Region appended, section type becomes Sectiontype.Generic, the material constants map to the Item-named members, and helpers such as Summarize and ToPoint3D are called with their current signatures.

Behaviour has to stay as it is. A missing identity on either side still gives fresh guids for both the host and the model and marks the element Added. Otherwise it is Modified. A straight edge still takes global Z as its normal, and an arc still uses its own normal. I need to check that Ecc_value_type's constructor keeps ecc unchanged and that .Region is the same data the section used before. I also need to confirm that Edgetype.Line is the straight-edge member and not something else.

The other exporters have to change in the same pass so the project builds. A test should export a new bar, with no identities, and an already-exported one. It should check that Action is Added or Modified, that the section region and eccentricity match the inputs, and that local Y is right for both a line and an arc.